When configuration is imported from a URL, the tracking protection settings come from the old general tracking protection section of the configuration. That section no longer matches how tracking protection is now stored, which is as a preset. Importing should carry over the preset-based tracking protection settings, so users who import a configuration keep the tracking protection they actually chose.

Today, EntireConfigurationToSettingsFromImportUrlMapper takes an IMapper from the protobuf GeneralTrackingProtectionSettings to the Sciter GeneralTrackingProtectionSettings. During mapping it checks source.GeneralTrackingProtectionSettings for null and assigns the mapped result to target.TrackingProtectionSettings. The configuration model now carries tracking protection as TrackingProtectionSettingsPreset, and the UI side expects CustomTrackingProtectionSettings. So the import path reads a section that is probably no longer filled in. The preset is then lost, or at best a stale section gets mapped.

I could keep the old mapper and convert the preset into the general shape first. That adds an extra hop, though, and keeps a dependency on a type the model is leaving behind. Instead I retype the field and the constructor parameter to IMapper<TrackingProtectionSettingsPreset, CustomTrackingProtectionSettings>, and read source.TrackingProtectionSettingsPreset. The null guard stays, so a configuration with no preset leaves target.TrackingProtectionSettings untouched, as before. The DI registration has to supply a mapper with the new signature, and I still need to confirm that one exists and is registered. The type of target.TrackingProtectionSettings must also accept CustomTrackingProtectionSettings, which needs a look. A test should cover two cases: a source with a preset ends up with the mapped custom settings on the target, and a source with a null preset leaves the target's tracking protection settings unset.